Orders sent to Nebim from the marketplace lose their size. Every order line goes out with an empty size dimension, even though product codes carry a size part like "ABC123-RED-M". Lines should carry the size so the right variant is ordered. Codes without a size, or with "0" for an empty size, should still go through with an empty size.

Today each marketplace item becomes a Line by splitting ErpKod on '-'. Part 0 is used as ItemCode and part 1 as ColorCode, and ItemDim1Code is hard-coded to "". The comment describes the code as "ItemCode-ColorCode". That no longer matches the codes, which the balance sync probably builds as "ItemCode-ColorCode-Size", with "0" for an empty size. So the size is dropped and the ERP gets the wrong or an ambiguous variant.

I'll set ItemDim1Code from the third part when it exists and isn't "0", and use "" otherwise. Skip(2).FirstOrDefault keeps two-part codes working without an index check. A code with no '-' still throws on [1], which is handled upstream as status 6, and I'll leave that alone. I'll rewrite the comment to describe the three-part form.

The end-to-end test should check ItemDim1Code on the order lines: one line with a real size like "32", and one whose size comes out empty.